The view model wrapping InvoiceAddressDetail has no way to read or edit the entity's accounting company or vessel. Views and screens that need to bind to or filter by these values cannot reach them. Expose both, with change notification and dirty tracking, like the model's other fields.

Right now the Properties region of this view model is empty. The InvoiceAddressDetail entity carries AccountingCompanyId and VesselId, but nothing surfaces them to bindings. Several sibling view models need the same exposure of VesselId, AccountingCompanyId or order numbers, so I am doing this one as part of that sweep.

I'll follow the wrapper pattern those view models already use rather than copying values into backing fields. The getter returns the entity's value, or default(string) when Entity is null. The setter writes only when Entity is non-null and the value actually differs, checked with Equals. It then raises PropertyChanged and calls AddConditionalIsDirty, so the entity stays the single source of truth and setting the same value leaves the model clean. With a null Entity, a set is silently ignored. A test should check that a get with no entity returns null, that setting the same value does not mark the model dirty, and that setting a new value updates Entity, raises the notification and marks it dirty.